The Android UI test driver has no way to simulate a barcode scan. The scanners we support act as keyboards, so job tests such as warehouse transfers need to feed a barcode the way the device delivers it. Otherwise they cannot add lines by scanning.

The test helper already offers OnMain, Press and Pick to drive pages on the activity's main thread. Nothing can stand in for the handheld scanner, though. The scanner is a keyboard wedge: it types the digits and then Enter. The honest way to simulate it is to dispatch key events to the Activity, rather than calling a view model's scan handler directly. That way the app's own key handling, which probably collects digits until Enter, is exercised end to end. For each character of the code plus a trailing newline, I build a KeyEvent with action Up. I map digits to Keycode.Num0 plus the digit offset, and the newline to Keycode.Enter.

I dispatch only Up events, so this probably depends on the app listening for key-up. That still needs a look. The helper assumes numeric barcodes, because non-digit characters would map to wrong keycodes, and EAN codes like the milk code used in the tests fit that assumption. A transfer test should pin this down: one scan of the milk barcode produces exactly one line, and saving moves one unit of stock.